When I delete an imported solver, it keeps appearing in the solver lists until the program restarts. If I then import the same DLL again, it is still deleted at the next start. Deleted solvers should vanish at once, and re-imported ones should stay.

Deleting a solver only records its file name in the settings' AssembliesToDelete list. The DLL stays in the imported folder until startup clears it. GetLibraryClasses, however, scans every *.dll in ImportedFolderPath, so FillGraphSolvers and the TesterSelectorViewModel still offer the deleted solver. Re-importing calls CopyDllToImportedFolder, but the name stays on the list, so the fresh copy is removed at startup. Physically deleting the file now is probably not possible while the assembly is loaded, so I will filter by the marked names instead.

GetLibraryClasses will take the deleted file names and skip matching files. Callers pass the list from the settings manager, which needs a getter and an unmark method. Every import path that copies a DLL must also unmark it, including the one in the other view model. An empty setting splits into a single empty string, which matches no file, so no special case is needed. Matching on file names is exact. A test should show that a marked DLL drops out of the library and that re-importing restores it and clears the mark.